Scanning a damaged AVI for repair metadata has two problems. It opens the file for read-write even though it only reads, so the scan probably fails on read-only files or files another process holds open. It also sometimes picks the wrong starting intra frame, because frame-type detection can look at leftover bytes from an earlier, larger frame instead of only the current frame. The metadata step should need only read access, and frame types should come from the current frame's bytes alone. Skipping unwanted audio frames should also leave the stream positioned where the scanner expects.

GetMetaDataFromRepairFile calls CreateRiffChunk with FileAccess.ReadWrite. Everything it does afterwards is reading: it probes video frames for format, resolution and fps, then searches for the first intra frame. Asking for write access probably makes the scan fail on read-only media or on files locked by a recorder that is still writing. FileAccess.Read is enough. I still need to check that CreateRiffChunk does not write anything when that mode is passed, but nothing in this method needs it to.

The bigger problem is in the intra-frame loop. GetNextFrameFromRepairFile fills a buffer passed by ref and returns the number of bytes read. The loop only checks that this count is positive and then discards it. It then passes data.Length to MPEG4Core.GetFrameType and H264Core.GetFrameType. The buffer is reused across calls and is probably only grown, never shrunk. So after a large frame, a smaller frame leaves stale bytes at the tail. The H.264 NAL scan or the MPEG-4 VOP scan can then match a start code in that stale region and report an intra frame that is not really there. The fix is to keep the return value in a local, frameLength, and pass that as the length. I prefer this to reallocating the buffer for each frame: it avoids allocation churn, and the parsers already take an explicit length for exactly this reason.

In GetNextFrameFromRepairFile, the audio branch moves streamOffset past the payload but leaves the stream position at the payload start when audio is not requested. The video branch seeks past its payload. The current comment says the next call re-seeks because the two values differ, so this works today, but only because of that correction. I will add a Seek by result from the current position in the else branch so both values agree, and update the comment. When audio is requested, the Read already advances the position by the same amount. A short read just returns nothing for that frame, as before.

Tests should cover three cases. First, a file with a large frame followed by a smaller non-intra frame whose stale tail holds an intra start code: the returned offset must not land on the smaller frame. Second, metadata extraction from a file marked read-only. Third, scanning video-only across interleaved audio chunks should return the same frame offsets as before.